The INFO_roczne browse opened from iBrows_1_89_OK is only a makeshift. It shows a plain read-only grid that Esc closes and that can be refreshed, and nothing else. It does not act like the complete browse forms in the collection. There is no proper table control, no field registration, and no way to add, change or delete a row. The form should be a full browse over INFO_roczne with the same nine columns, working the way its sibling forms do, so that users get the same navigation and editing everywhere.

At present Browse_INFO_roczne is a bare Form. It builds a DataGridView docked to fill the window, with nine text columns from Typ_operacji to Akcja. Run creates its own ExecutionControl in mode 'Q'. ViewRefresh clears the grid, calls ReinitSource, and adds one grid row per DataInitialize call, with dates and times turned into strings. ProcessKeys handles only two things: the view-refresh event, and Esc, exit or close. The form keeps its own Terminate, OnClosed and CloseForm plumbing. Nothing can be edited, and the old header says outright that it stands in for a table control whose pieces did not build.

The root problem is that this form reimplements, badly, what the shared browse base already provides. The other forms in this batch move onto that base: INFO_Administratora, ADM_Operator_WYKAZ and Scheduler_STER. So I am bringing INFO_roczne onto the same pattern rather than teaching the grid to edit. A richer grid would still leave key handling, modes, dirtiness and record writing hand-rolled and different from every other browse. Deriving from BrowseTask means this class supplies only what is specific to the table. That covers the table control through TableControl, the DataEngine through Source, row loading, and the Insert, Update, Delete and dirty hooks, each delegated to the LannoDex table.

The constructor now calls InitializeComponent. That places the typed table control at a fixed spot, parks 11 controls, and sizes the client area to the table. The width is capped at 1000 so a wide table scrolls instead of overflowing. The constructor then builds a FieldStack and registers each of the nine fields on it, and points the table control's parentTask back at the form. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. It keeps the same SetFields string, table creation and empty where filter as before. The parameterless constructor goes away, but Provide keeps its signature, so iBrows_1_89_OK should still open the form unchanged. I still need to confirm that the caller never used the no-argument constructor or the old Run. The base probably supplies Run, and that needs a look too.

DataInitialize needs the most care. It now calls ResetIdentity on every call, so a stale identity never leaks from the previous row. In create mode, row 0 is a blank new record. It does not read from the source; it fills empty strings, Dates.InitialDate for Data and TimeSpan.Zero for Czas. In every other case it returns false when the source is null or HasRow fails, which covers the end of data. The old explicit RowNumber < 0 guard is dropped, so I am relying on HasRow to reject negatives. The old code also set executionControl.CurrentDataRow here. I expect the base class tracks that now, but I should check before dropping it. ReleaseSource clears the DataEngine reference and the identity, so a closed or reset form does not keep reading old rows.

The typed table control and its row classes for INFO_roczne have to exist and build, because the form now depends on them. The using for EMat.iBrows_180_250 has to resolve the base types. The table class also has to expose Register methods for all nine fields, plus IsDirty, ResetDirty, Update, Insert and Delete. The LannoDex types are now written with full names because that using is gone.

A test should open the form through Provide and check that TableControl and Source are wired once InitDatabase has run. It should check that DataInitialize returns false past the last row and when no source is set. In create mode it should check that row 0 gives the blank defaults without touching the source. It should also check that IsDirty follows edits to the table and clears after ResetDirty.